In the residential unsecured-loan validation, the upper bound for the RESI003 range check is read from a different system parameter than the one used later in the same method for the KFI0021 and KFI0050 limit checks. When the two parameters differ, one form gets contradictory messages about the largest allowed unsecured loan. The residential range check should use the same maximum as the rest of the unsecured-loan validation. The local names here are also hard to read and should say what they hold, so the next person can follow the logic.

In the residential branch (when `isBtl` is false), the code reads a minimum and a maximum unsecured amount from system parameters. It parses `UnsecuredLoan` and raises RESI003 with both bounds when the value is outside them. The maximum comes from the string literal "RESI_MAX_UNSECURED_AMOUNT". Later in the same method, the working cap starts from `ReferenceDataManager.RESI_MAX_UNSECURED_LOAN` and is lowered to the purchase-price percentage (`max_pc` from the product filter rule) when that is smaller. That cap drives KFI0021 and the combined new-plus-existing check. The KFI0050 message text reads `RESI_MAX_UNSECURED_LOAN` again directly. So the same method holds two separate ideas of "the maximum unsecured loan".

The cause is the inconsistent lookup: one check keys on a literal and the others on the named constant. I still need to look at what `RESI_MAX_UNSECURED_LOAN` holds in `ReferenceDataManager`, and whether the reference data defines both keys. If they differ, the RESI003 upper bound and the KFI0021/KFI0050 limits can disagree. A user could pass one and fail the other, or see two different maximums. Using the constant in the range check gives the maximum one source for the whole unsecured-loan flow. The minimum stays on its literal "RESI_MIN_UNSECURED_AMOUNT", and the term and LTV parameters stay as they are.

I could instead switch the later checks over to "RESI_MAX_UNSECURED_AMOUNT". But the constant is already used in two places, including the user-facing KFI0050 text. Pointing the one odd read at the constant is the smaller and more predictable change. It also keeps future edits to that parameter key in one place in `ReferenceDataManager`, not scattered as strings.

The local names are garbled. `maxUnsecuredLoanulation` and `minUnsecuredLoanulation` become `maxUnsecuredLoanAmount` and `minUnsecuredLoanAmount`. The float `maxunsecuredLoanulation` differs only by case from the int in the outer scope, which invites mix-ups. It is not a plain maximum either: it can be replaced by the percentage-derived figure. `unsecuredLoanLimit` says what it is: the working limit after the filter rule is applied. Every use of it, the comparison with `filterRuleUnsecuredSchemeLimit`, the KFI0021 check and message argument, and the combined-amount check, has to be updated in step. If one is missed, the code does not compile, which is a useful guard.

Edge cases: if the constant resolves to the same key as the old literal, behaviour does not change and this is only tidying. If it names a different key, the RESI003 bound changes for every residential case. I should check the reference data to confirm that key exists and holds a sensible value, because `ObsoleteGetSystemParameterAsInt` is already relied on elsewhere here with the same key. The RESI003 message arguments still print the min and max through `ToString()`. The KFI0021 argument is still the float limit's `ToString()`, so message formatting does not change. I am not touching the percentage arithmetic or the null handling of the filter rule node, which the comments already describe.

A test should set the minimum and the `RESI_MAX_UNSECURED_LOAN` parameter to known values. It should then confirm that a residential unsecured loan just above that maximum produces RESI003 carrying those two numbers. A value inside the range should produce no RESI003. It should also confirm that KFI0021 reports the lower of the parameter and purchase price / 100 × `max_pc`, so the two checks now agree on the ceiling.